Our serializable objects expose their save/load pair as WriteProperties/ReadProperties, while some classes already call base.Serialize/base.Deserialize. The naming is inconsistent across the hierarchy. We want every ISerializableSettings implementer to use one Serialize/Deserialize pair, so callers and overrides line up without any change to the persisted format.

This class writes its base state unless SerializationHelper.SkipBaseProperties is set, then ApplyDepth with a PropertyCount of 3, then its floats, ending with DiameterEnd. It reads them back in the same order. The methods are named WriteProperties/ReadProperties and chain to base methods of the same name. Meanwhile HollowCylinder already calls base.Serialize/base.Deserialize from its WriteProperties/ReadProperties. So the mismatch is in naming, not in the behaviour of these classes. I'm renaming the pair everywhere rather than adding Serialize/Deserialize wrappers that forward to the old methods. Wrappers would leave two entry points to keep in step, and a caller could pick either one.

Only names change here. The flag checks, the write/read order and the float sequence stay as they are, so existing data still reads back. The rename has to reach the interface, the base classes (including the override chain in GcodeFileDisplay), and every caller. Doc comments that still say WriteProperties/ReadProperties probably need updating too. A round-trip test per class should confirm that Deserialize restores the values Serialize wrote, with the skip flag both on and off.